The path-indicator component that draws an animated dash line behind a moving agent is hard to read. Every access to the dash line's GameObject or Transform goes through an explicit cast to Component, as in ((Component)_adl).transform.position, including inside the distance comparisons that trim the line's tail. The casts do nothing, because the dash line is already a component. They clutter logic that is already fiddly. This is part of a wider cleanup of redundant casts across the battle code. Behaviour must stay exactly the same: the same activation and deactivation, the same trimming and the same reparenting.

Right now the component keeps a reference `_adl` to an `AnimatedDashLine`. In several places it reaches that object's GameObject or Transform through an upcast. The update path hides the line by calling SetActive(false) on that GameObject when `Lr` is null, when `SmoothWayPoints` has one point or fewer, or when the agent's velocity is approximately zero and it has no path. The tail trimming compares squared distances from `prevPoint`, `movedPoint` and `lastPoint` to the dash line's transform position. It removes the last point or moves it `step` toward the previous one. The nearest-point search does the same subtraction. `OnUpdateWayPoints` activates the GameObject. Setup reuses the child returned by `GetComponentInChildren` only if its parent is this transform, and otherwise instantiates the "DashLine/DashLine" prefab. All of that is correct. It is just noisy.

The cause is simple. `_adl` is obtained through `GetComponentInChildren<AnimatedDashLine>()`, so it is probably a MonoBehaviour and inherits `gameObject` and `transform` from Component. The cast is therefore a no-op upcast. I'll drop it and access `_adl.gameObject` and `_adl.transform` directly. I considered caching `_adl.transform` in a local inside the trimming loop, since it is read several times per iteration. That would be a separate, if small, change in how the code runs. It would also be wrong if the transform moved mid-loop, which it shouldn't, but I'd rather not reason about that here. A purely mechanical change keeps this reviewable next to the matching cast removals elsewhere: numeric casts in the troop spawner and edge-pan code, a Vector3 cast in the nav-mesh source tag, object boxing casts in the select behaviour, and another Component cast on an ability prefab.

The one thing to check is member hiding. If `AnimatedDashLine` declared its own `transform` or `gameObject` member with `new`, the cast would actually matter, because it would pick Component's version. I'll confirm the class doesn't shadow either member before I touch it. The null check `_adl == null` still uses Unity's overloaded equality, so destroyed objects behave as before. The parent comparison against `base.transform` is unchanged.

No behaviour should change, so a test should pin down the existing behaviour. The line deactivates when there are one or fewer smooth waypoints, or when the agent is stopped and has no path. It activates on waypoint updates. The tail point is removed or advanced only when that doesn't increase its distance from the line's origin. An existing direct child dash line is reused, and otherwise a new one is created under this object.